The quiz-loading code in FallacyData is hard to read because its local variables have meaningless names. The string array that holds a question's wrong choices is called `array`, and in the fallacy-name loader there is also an ArrayList `array` next to a `string[] array2`. The quiz file path is held in `str`. Anyone tracing how wrong choices are built, or how quiz files are found, has to work out what each variable holds. The names should say what the variables contain. Loading behaviour must stay exactly as it is, including the existing quirks.

Two loaders in this class parse XML into QuestionData. The first copies the `wrongAnswers` ArrayList into a `string[] array` and passes it to the QuestionData constructor. It does this only when a question and an answer are present and at least three wrong answers have been collected. The second builds the choices from `FallacyNames`. It collects every name that is not equal to the answer, then appends each wrong answer that is not equal to the answer. It gathers these into an ArrayList called `array` and copies them into `string[] array2`. The quiz enumeration loop builds `str` from `Application.dataPath` and the quiz number, and keeps calling `LoadQuiz` while `File.Exists` returns true. None of these names describe their contents. The mix of `array` as a string array in one method, `array` as an ArrayList in the next, and then `array2` makes the methods easy to misread.

I want names that match the role of each variable. In both loaders the final string array becomes `wrongChoices`, because that is what QuestionData receives as its third argument. The intermediate ArrayList in the second loader becomes `wrongChoiceList`, which pairs it with the array it is copied into. The file path becomes `path`. I considered collapsing the ArrayList-to-array copy into a typed List and a ToArray call. That would change the code, though, not just its readability. It also brings the generic-collection question into a class that uses ArrayList throughout. A plain rename keeps the scope clear and easy to check.

The existing comments describe behaviour I must not touch. Rejected items leave their wrong answers to build up into the next question. Answers written with a line break are not stripped from the wrong choices, because matching is against Name. A WrongAnswer that repeats a fallacy name ends up added a second time. Quiz numbering stops at the first gap. All of these rely on the loop conditions and comparisons, which stay the same. So every use of each old name has to be replaced consistently: the declaration, the allocation sized from `.Count`, the loop bounds, the element copies with `as string`, and the constructor call. The path variable appears at its first assignment, in the `File.Exists` condition, in the `LoadQuiz` call and in the reassignment after `i++`. Missing any one of them would fail to compile.

The variables are locals, so no other file refers to them and nothing outside these methods needs to change. The `names` variable is already descriptive and stays as it is.

There is no behaviour to test beyond the existing behaviour. A useful check is to load the same quiz files before and after the rename and compare the results. Each QuestionData should keep the same question, answer and wrong-choice array, in the same order and including any duplicates. The number of quizzes found should be the same, including the stop at the first missing number.